Two problems in the mail wrapper. Reading the "conversation index" field returns a useless string instead of the index bytes, so callers can't compare or thread conversations. Saving a message with an empty tag doesn't reliably return the sent copy's ID from Sent Items. Both should give usable results.

In the field getters, "conversation index" goes through Convert.ToString on the byte array. That just yields the type name, not the contents. It appears in three getter branches and all three need fixing. Convert.ToHexString gives a stable, comparable representation. The save path searches Sent Items with a filter on the sent-message tag, which is read from the message's extended properties. When no tag exists, sentMessageTag stays "", so the search has nothing meaningful to match. The code then takes Items.First() having checked only for null, so an empty result would throw.

The fix is to generate a random "SentMessage:" tag when none exists and set it via extSentMsgTagDef before SendAndSaveCopy. After the search, I also require Items.Count > 0 before taking the first item. While I'm here, the export FileStream gets a using so the handle closes. Tests should check the hex index against the received item's ConversationIndex, and check that an untagged save returns the same ID that Sent Items holds for it.